Computing the stored width and height of graphics in the katpsqlbitm table uses explicit casts to double that add nothing. They make the arithmetic harder to read and probably trigger redundant-cast hints. I want the expressions simplified without changing a single stored value, so the scaling logic is easier to follow and maintain.

Two places convert pixel sizes back to unscaled units before writing them to katpsqlbitm. One is the UPDATE that sets sizemode, buttonw and buttonh for the current clsGrafik. The other is the INSERT of a new graphic, which uses size.Width and size.Height. Both cast the integer width or height to double, divide by dblWidthFaktor or dblHeightFaktor, and truncate the result to int. The casts only matter if the factors are integers. Their names suggest they are doubles, but I still need to check the declarations. If either one is an int, dropping the cast turns the division into integer division and silently changes the stored sizes. If both are doubles, the int operand is promoted anyway, so the result is bit-for-bit the same, including the truncation toward zero done by the outer (int).

I keep the outer (int) casts, because the SQL expects whole numbers. I am not touching the string-built SQL itself, since that is a separate concern. The same cleanup of needless casts belongs in related spots too, such as the Math.Floor row computation for room buttons and the Raumart comparison, where both sides are already the same enum. A test should check that buttonw and buttonh stay the same for a few sizes and factors, including a non-integer factor.